The session tests each build their own tenant connection and write their own rows into the seeded tenant database. Several of them reach into ApiKeySignInTests for the connection, which ties unrelated tests to one test class. I want one shared place for the tenant connection and for the rows the tests set up. A new role-selection test needs the same setup.

Today the renewal test opens its Connection and reads SessionInfo through ApiKeySignInTests.Tenant(), an internal static helper on the API-key test class. The password-change test does the same, and it also carries its own AddUser. That AddUser deletes a Profile row and inserts a fresh one. AddKey in the API-key test follows the same delete-then-insert pattern. A role-selection test is coming that needs a user plus role assignment rows, so copying that pattern a third time is not worth it. I'll pull the connection helper and a generic delete-by-RecId-then-insert routine into one internal static class. A user helper built on that routine can supply the active status, internal auth and salted hash.

In this file the change is only mechanical. All three calls to ApiKeySignInTests.Tenant() move to the shared helper, and the renewal logic and its assertions stay the same. Once Tenant() is gone from ApiKeySignInTests, every caller in the session test folder has to move over, so any remaining reference to it still needs a search. The test should still show that a forced renewal pushes Expiration past ten minutes ahead and clears NeedRenew.